The mesh shading parameters used when decoding free-form triangle meshes, lattice meshes and Coons and tensor-product patch meshes are stored under names that say nothing about what they hold. Names like variableToken, rootSession, userDataLength, propStoreMap, activeHandler, parentQuery, generatorAvailable, captionHandle, urlHandle and propStoreInstance hide which value is a bit width, which is a vertex count and which is a decode range. That makes the shading readers hard to review and easy to get wrong. The fields should be named after the PDF shading dictionary entries they hold, and rendering should not change.

MeshShadingParameters has four integers, two 32-entry double arrays and four doubles. The parameter reader fills them from the shading dictionary. VerticesPerRow goes into variableToken, BitsPerFlag into rootSession, BitsPerCoordinate into userDataLength and BitsPerComponent into propStoreMap. The first four Decode values go into generatorAvailable, captionHandle, urlHandle and propStoreInstance. The remaining Decode pairs go into activeHandler and parentQuery. Then every mesh reader passes these fields to ReadBits, FormatEditor and SearchView. A call like FormatEditor(stream, bits.userDataLength, bits.generatorAvailable, bits.captionHandle) only makes sense if you already know it means "read an x coordinate with BitsPerCoordinate bits and map it into [xMin, xMax]".

The names themselves are the problem, not the logic. They read like leftover identifiers from some other purpose. In the lattice reader, userDataLength is used both as a bit width on the parameters object and as the component array on MeshVertex, so the same word means two different things a few lines apart. variableToken and rootSession are also MeshVertex's x and y fields, while on the parameters they mean vertex count and flag width. Anyone checking the overflow guard in the lattice reader has to translate each name before they can see that bitsPerVertex is 2 × coordinate bits plus term × component bits.

I'll rename the ten fields after the dictionary entries and decode ranges they hold: verticesPerRow, bitsPerFlag, bitsPerCoordinate, bitsPerComponent, componentMin, componentMax, xMin, xMax, yMin, yMax. I'll then update every use in this file. One option is to wrap the fields in properties or a separate decode-range type, but that adds a layer for no behavioural gain. A plain field rename keeps the struct layout, the 32-entry arrays and the one-allocation-per-instance note in its summary exactly as they are. I'm leaving the MeshVertex names (variableToken, rootSession, userDataLength) alone here. Renaming them too is worth doing, but it would widen the change to the vertex type and its other users.

Behaviour has to stay identical, so the mapping needs care. Decode index 0 goes to xMin, 1 to xMax, 2 to yMin, 3 to yMax, and component pairs start at index 4 with min at the even offset. The defaults stay 0 for the minimums and 1 for the maximums. The clamps stay the same: verticesPerRow below 2 becomes 2; bitsPerFlag other than 2, 4 or 8 becomes 8; bitsPerCoordinate outside 1, 2, 4, 8, 12, 16, 24, 32 becomes 8; bitsPerComponent outside 1, 2, 4, 8, 12, 16 becomes 8. A mix-up most likely to slip through is swapping the x and y ranges or the min and max arrays. Those would still compile and would quietly distort shading. Each call site should pass the x pair with the x read and the y pair with the y read.

Since the fields are internal, other files in the assembly might touch them. The declaring class sits in a different namespace from this file, so I'll search the project for the old names before relying on the compiler alone. The method calls themselves, FormatEditor, SearchView, AddTriangle and AddQuad, are unchanged.

Tests should pin the decoding, not the names. A free-form triangle mesh, a lattice mesh and a Coons patch mesh, each with asymmetric x and y Decode ranges and a non-default BitsPerCoordinate, should render the same before and after. The parameter reader should also be checked directly: a Decode array with distinct values should land in xMin, xMax, yMin, yMax and the component arrays in the right order. Invalid bit widths should fall back to 8, and VerticesPerRow of 0 or 1 should become 2.